The Android app no longer builds against the updated Core library. Core has renamed the members of its registration-status and registration-block enums, and it now has a model type called Action, which clashes with System.Action wherever both namespaces are imported. The registration screen is one of the places that breaks. It should compile again and behave exactly as before. That means the same phone and SMS labels for a new registration versus a card recovery, the same privacy-policy wording, and the soft keyboard still appearing on the text-entry steps.

Right now the registration screen switches on Core enums using names Core no longer defines. ShowPhoneBlock and ShowSMSConfirmBlock compare ClientService.ClientRegStatus against CLIENT_REG_TYPE_REGISTRATION and CLIENT_REG_TYPE_RECOVERY to choose between the normal and "_recovery" label keys. ShowPrivacyPolicyBlock checks CLIENT_REG_TYPE_PP_ONLY to pick "label_regview_pp_pp". The keyboard logic tests registrationSequence.CurrentBlock against Block.NAME, PHONE, SMS, EMAIL and COUPON. All of these are compile errors against the new Core.

The status values map across by meaning. A fresh registration that is still under way corresponds to IN_PROGRESS. The recovery path, where the user re-binds an existing card, corresponds to CARD_CONFIRMATION. The privacy-policy-only case becomes PRIVACY_POLICY. The main screen code is also being changed to set ClientRegStatus to PRIVACY_POLICY when AllowSMS is 0, which supports that last mapping. The Block members now use Pascal case, and SMS is now ConfirmSMS. I'm only updating names here and not restructuring the branches. If the status is none of the checked values, ShowPhoneBlock still falls through with an empty text, just as it does today.

The Action problem is a different issue. Core now has an Action class, used by the new action list with fields such as name and description_short. This file imports Evlelor.Core, and probably also Evlelor.Core.PlatformUtilities, as well as System. So the bare Action in ReturnInMainThread, GoFromSMSBlock and ShowAlertWithCallback becomes ambiguous. I could alias it with a using directive or drop the System import. Qualifying those three parameters as System.Action is the narrowest fix. It makes the delegate intent obvious at each signature and doesn't change how anything else in the file resolves. Callers pass lambdas or null, so their code shouldn't need to change, although the call sites in Core still need a look to confirm they pass System.Action.

While I'm editing the imports, I'll remove ones the file doesn't appear to use: Android.Provider, Android.Media, System.Diagnostics, Android.Text.Format and Java.Util. Java.Util can also introduce ambiguous type names next to System, so removing it lowers the risk of another clash. I'll keep ZXing.Mobile, Android.Animation and Android.Content.PM, since the view presumably still uses them for scanning and block animations.

Other parts of the app need the same kind of update. The main activity's SetClientFeild should compare against ClientFields.NAME and BALANCE instead of Name and Balance. Its Android.Media import can go too. New views such as the card, barcode and action list screens are being added alongside. Any other file that still uses the old ClientRegStatus or Block names, or a bare Action next to Evlelor.Core, still needs to be checked.

A test should pin down label selection for each status. IN_PROGRESS should give "label_regview_phone" and "label_regview_recoverycard". CARD_CONFIRMATION should give the "_recovery" and "_new" variants. PRIVACY_POLICY should give "label_regview_pp_pp" and every other status should give "label_regview_pp". A test should also check that ShowKeyboard is triggered, and the correct field focused, exactly for the Name, Phone, ConfirmSMS, Email and Coupon blocks. Finally, a test should check that passing null as the callback to ReturnInMainThread or ShowAlertWithCallback is still tolerated.